The skill enum is still referenced as NetMessage.SKILL throughout the player shot code: the terrain-factor calculation, gauge factor selection, camera state, physics start, club options and the shot guide. Skills are a game-side concept and belong with the other game enums in the gs namespace, next to CLUBTYPE, TERRAINGROUP and IMPACTZONE. Every use should refer to the gs version so that skill logic no longer depends on the network message layer. Terrain and skill behaviour must not change.

In this CPlayer method, the shot skill is captured as enumSkill, typed as NetMessage.SKILL. It is taken from skillInfo.m_eSkill when IsSkillUse() is true, and is SKILL.NONE otherwise. The value then decides terrainFactor. With skill _156 on a MAGICWALL lie, the factor scales from 0.7 by skill level against m_nSkillMaxLevel, up to 0.2 more. Skill _8 either avoids the 0.7 rough factor or gives 1f in the same way PREFERRED_LIE does. The skill enum is moving from NetMessage into gs, so the local declaration and each comparison against NONE, _156 and _8 have to use gs.SKILL. I am not adding a using alias or a conversion shim. The other types the code already uses (CLUBTYPE, IMPACTZONE, CConst.AUTOSKILL_ORDER) are written with gs qualification, so naming gs.SKILL explicitly is consistent and avoids ambiguity while both enums may still exist.

This rename only works if the rest of the code moves with it. CSkill.m_eSkill probably has to return gs.SKILL, because comparing values of two different enum types will not compile. The same goes for GetCurSkill, m_eCurSkill, CPhysics.StartPhysics, the shot info casts from skillInfo.skillId, CClubOptionTypeEntity and the shot guide record. The member names and underlying values (_8, _156, NONE, S08, S09, SK_CH_NULL) need to match exactly between the two enums. The casts from network ints and CConst.SKILLIMAGENAMEHEADBIG indexing depend on those numeric values. A test should take a ball on MAGICWALL with skill _156 at its minimum and maximum levels and check 0.7 and 0.9. It should also check that skill _8 from the rough gives 1f, and that it still gives 0.7 when no skill is used.